Every time AFConnectPC starts, it checks the update server, and users cannot turn that off. Users who have opted out of checking for updates at startup should not get that network call. Making the startup check honour the preference matters for users who find it intrusive or who are offline.

Right now Main creates an MPUpdater.Updater and always calls checkUrlForUpdate with a hard-coded URL string. Only after that does it look at shouldCloseProgram to decide whether to exit. The updater probably already tracks whether the user wants a check on launch, so I'll gate the call on u.shouldCheckForUpdatesOnStart(). The setting stays in one place, and Program does not read its own config. When the check is skipped, shouldCloseProgram should stay at its default, presumably false, so startup continues normally. I still need to confirm that default in the updater.

I'm also moving the URL into an internal const, UpdateURL, on Program. A manual "check for updates" action elsewhere in the app could then reuse it without copying the string. A test should pin down two cases: no request when the preference is off, and an unchanged check-then-exit flow when it is on.